When a consignment is created or edited from an IPD master's page, saving the consignment updates the master's totals in the store. The master page keeps its old copy of the master, though, so its next save can put the stale totals back. Opening a consignment from a master that is only being viewed still lets the user edit it. The consignment list also says "Customs value" when the figure is per package. The master's totals should survive, consignments should follow the page's view-only state, and the column should say what it counts.

Right now `LoadCrns` only refills `crnGrid` from `CustCRNListByMAWBID`. The master row in `shippingDataSet.IPDMaster` stays as it was loaded. The consignment save (`CRNCreate`) now feeds its totals into the stored master, so the page's own copy falls behind, and its next save of the master writes back the old totals. `OpenCrn` calls `ShowCRNDetails` with only the shipment id, so it cannot pass on that this page is `viewOnly`.

For a created master, I will have `LoadCrns` pull `IPDMasterDetail(Master.MAWB_ID)` and merge its `IPDMaster` table into the page's dataset. Merging keeps the page working on the same table rather than swapping in a new dataset. It only updates the existing row if `IPDMaster` has a primary key, so that needs a look. Otherwise a second master row appears. I also need to check how the merge treats any unsaved edits the user has made to the master. `OpenCrn` will call `ShowCRNDetailsPopup` with a `ShipmentDetailPageData` whose reason is `OpenReadOnly` when `viewOnly`, or `OpenExisting` otherwise. It reloads only when `ShipmentSucceeded`. The popup also forces view-only once the master's status is no longer "V". The caption changes to "Customs value per package" to match the consignment popup's "Value per package".

A test should add a consignment to a created master, save the master, and confirm the stored totals still include the consignment. It should check that the master table holds one row after the reload. It should open a consignment from a view-only master page and find it read-only. It should also check the grid caption.